The helper that draws a control and its visible children onto a bitmap exists as two separate private copies, one in Audit_Print and one in Calibrations. It works around Mono's DrawToBitmap leaving children out. There should be a single shared version that both forms, and any future printing form, can use, so fixes happen in one place.

Audit_Print and Calibrations each have a private Draw_To_Bitmap. It calls DrawToBitmap on the control at x, y using the control's Width and Height. It then walks c.Controls from the last index down to 0 and recurses into each visible child, offsetting by the child's Left and Top. The two copies are the same except that Audit_Print's loop leaves the type of i undeclared, while Calibrations declares it As Integer. I'll move one copy into the shared _Public module as a Public Sub with the explicit Integer loop variable, then delete both private copies.

Because the new name and signature match the old ones, existing call sites should bind to the module member without edits. It's still worth checking that nothing else in those classes shadows the name. The reverse-index order and the skipping of invisible children stay exactly as they are. A test should render a panel with nested visible and hidden children and confirm the output is the same as before.